The event dispatcher's metadata parsing is hard to read. The pieces of a split "Name|arg" entry are held in a variable called `underscore`, even though the separator is '|'. The leftover arguments sit in a list called `reverted`, though nothing is reversed. An unused static `hw` dictionary also lies around. I want these cleaned up so the code says what it does, with no change in behaviour.

Today each metadata entry is split on '|' into an array named `underscore`. Element zero is the event name. When there is exactly one element, the bare event is raised. When there are more, the array is copied to a list named `reverted`, its first element is dropped, and the rest is joined back with '|' and passed as the argument. So "Generic|a|b" raises the event with "a|b". The names mislead readers: there is no underscore separator and no reversal. I'll rename them to `parts` and `arguments`. I'm keeping the structure, including the redundant `Count() > 1` check after the `== 1` branch. Rewriting it to split with a count limit would be tidier, but it is a behaviour-adjacent change I'd rather not mix into a pure rename.

The static `Dictionary<string, int> hw` looks unused in this class. Before deleting it I still need to confirm that nothing else in the project references it. A test should pin down that a single-name entry raises the event with no argument, and that "Name|a|b" still passes "a|b".